Replace All treats the replacement text as a pattern. Characters such as "$0" or "$1" are expanded into match groups instead of being inserted as typed. Replacing "fee" with "$0.50" gives the wrong text. The replacement should always be inserted literally, so that prices and similar text come through intact.

Inside ReplaceAll, each run of a block, and each run in the table cells of a block's Payload, goes through regex.Replace(run.Text, replacement ?? string.Empty). That overload reads the replacement as a substitution pattern. "$0" becomes the whole match, "$1" becomes a group, and "$$" collapses to one dollar sign. With "$0.50" for "fee", each match turns into "fee.50" instead of "$0.50". The search side is not the issue. Any escaping or whole-word handling already applied to the find text stays the same.

I could escape dollars in the replacement by doubling them. Passing a MatchEvaluator that returns the replacement string is simpler and needs no escaping, because the regex engine never parses what the evaluator returns. The count logic stays the same. Both loops must change so that table cells behave like paragraphs. A test should replace "fee" with "$0.50" in "Late fee: fee", expect a count of 2, and expect "Late $0.50: $0.50".